Every game-level test class repeats the same setup: redirecting console output into a log, booting the game and logging in the way the title does, then restoring output and clearing the boxes on teardown. The shop tests carry a full copy. That setup should be written once and shared.

Today ShopTests keeps its own StringWriter and saved Console.Out. Its constructor redirects output, then runs Host.Scenes.Game, RequestInitialize, RequestCheckMasterData and ReceiveGetPlayerInfo, with a Settle after each step. Its Dispose restores stdout and terminates six boxes. Gacha, BoxFlow and Deck repeat the same block; Menu, CharaBox and Ikesu repeat the constructor, but Menu terminates only CitemBox and CharaBox and Ikesu terminate no boxes. Title, Flow and Web repeat only the redirect. I am moving the log, the redirect and a Log() helper into Stage, which every one of them derives from. The boot sequence becomes a protected static BootAndLogIn so each class can still choose when to boot.

The per-class box terminations look redundant because Stage's constructor already terminates boxes before every test, so I am dropping them here. MenuTests keeps its own CitemBox.Terminate next to its category reset. ShopTests still needs Dispose to reset Application.platform. Stage.Dispose should restore stdout before Assert.Empty, so a failing assert cannot leave the console redirected. FlowTests defines its own Log() returning string[], and that needs a look for hiding the new base member. Tests should check that Log captures output and clears after each read.